The command-line test for installing shortcuts and then quitting covers only a good sign-in that ends with ExitCode.OK. The exit code should come from the sign-in, so a wrong password has to end the client with AuthFailure. The test should check both outcomes, so scripts get a reliable status.

The test InstallShortcutsThenQuitSignsInInstallsAndQuitsWithSuccess starts the app with "-installShortcutsThenQuit", "-nonInteractive", a server URL, user alice, password "secret" and domain CORP. It asserts that the lifetime's Shutdown received ExitCode.OK. Because only the happy path is covered, nothing stops the job from always quitting with OK, even when the sign-in fails. A script that runs this job would then be misled.

I will loop over two cases inside the same test rather than write a second near-copy test: ("secret", OK) and ("wrong", AuthFailure). Each case gets a fresh StartWith and its own try/finally Stop, so one run does not leak state into the next. I will rename the test to say it ends with the sign-in's exit code and add a summary line that describes both outcomes. I am assuming the fake broker rejects any password other than "secret"; I still need to confirm that it answers "wrong" with the failure that maps to AuthFailure.